The sound processor detector gets its Bluetooth power check backwards. Detection is cancelled whenever the radio reports any state other than off, so a radio switching on stops a running search, while switching it off leaves the search running. A cancel that comes right after starting can also find nothing running. Calling cancel after Dispose fails. Detection should stop only when the radio goes off, cancel should always work, and both should be covered by tests.

The power-state handler sets detectCancellationIsPending and calls StopScaning when the state is not BluetoothState.Off. That is the inverse of what the task asks for, so I flip the condition to equality with Off and correct the comment. I considered adding a separate On branch that restarts detection, but nothing here asks for that, and the narrow fix keeps the behaviour predictable. Next, DetectAsync clears the pending flag under detectionLock and then starts Task.Run. IsDetecting is probably set only inside the task, so a cancel that comes at once can see detection as not running. I set IsDetecting to true under the lock before the task starts. StopScaning dereferences bluetoothLEManager with nothing in front to check it, and after Dispose that field is probably null. I add an early return there, so DetectAsyncCancel after Dispose does nothing.

The tests need the Fake helper to return method results from Values and to keep added event handlers, so I can fire PowerStateChanged by hand. One test checks that a quick cancel ends IsDetecting and that cancelling after Dispose does not throw. The other fires On and checks that detection keeps running, then fires Off and checks that it stops.